This script has some small readability problems that distract anyone reading it. The score handler computes a value from the high score and never uses it. The currency-panel tween targets a literal negative zero, which looks like a typo. The countdown comment questions itself partway through and is hard to follow. I want these tidied up so the code says plainly what it does, and the game's score, panel slide-in and countdown must behave exactly as they do now.

In OnScoreIncresed, a local newValue is set to GameRuntime.Runtime.highScore minus _scoreCount and then ignored. Only _scoreCount and scoreText are updated. I'll drop the local. The one thing to confirm is that reading highScore has no side effect, which is probably true for a plain property, but I'll look at its getter. In CurrencyPanelTween, the MoveTowards target is new Vector2(-0, -138). Integer -0 is just 0, so writing 0 gives the same target and removes the suspicion. The stop check, anchoredPosition[0] <= 0, stays as it is.

StartCountDown sets _lastValue to the whole part of _currentCountDownTimer plus one. With CountDownCooldown at 2.1 that is 3, and Ceil(2.1) is also 3. The current comment gets there through a "which is below 3? No:" detour. I'll restate it directly: the seed equals Ceil of the starting value, so the first tick shows nothing and the first digit appears when Ceil drops to 2. I should check this against the tick logic rather than trust the old wording. I'll keep the warning that changing CountDownCooldown affects this relationship. Related files get similar no-op tidying, such as dropping redundant casts and ternaries, so this fits a general cleanup. Nothing should need a new test. A quick play check should confirm the score text still counts up, the panel still settles at (0, -138), and the countdown still starts by showing 2.